The mission scene that is built in code for the "main" level leaves the titans and the player character without their animator references. Kyojin and MainChara each expect an `anim` field pointing at the Animator on their own object, but the builder never fills it in. So a mission played headlessly, by the example runner or by a test, probably hits null animators once titans die or the character moves. The built scene should hand both scripts their Animator so a mission can run from intro through clear to the Ranking level.

The titan builder adds an Animator to the object and then adds a Kyojin, but it only sets `isOdd`. The character builder adds a MainChara and only sets `anchor`. Both scripts have an `anim` field that, in a normal scene, is a serialized reference. Here it stays null. Any code in Kyojin or MainChara that reads `anim`, perhaps on death through `killed()` or while the player moves, probably breaks or does nothing. That would stop a full mission flow from working.

I will wire the reference where the objects are built rather than make the game scripts look up their own Animator in Awake or Start. The builder's job is to stand in for what the inspector would have set. Changing the game's scripts to tolerate missing references would move scene setup into gameplay code. For the titan, I keep the Animator returned by `AddComponent` and assign it. This holds whether the helper gets a name or reuses `parent`, because the Animator is added to `t` either way. For the character, I use `GetComponent<Animator>()` on `c`. I still need to check that whatever builds `c` adds an Animator before this point; if not, `anim` stays null. While I am here, I will reword the comment on GuiManager and Threadring. It should say plainly that their Start finds "player" before GameManager's Start swaps the placeholder and hands them the real character.

A test should load a mission and run it past the intro into play. It should then kill every titan through `Kyojin.killed` and check that the game reaches clear and then the Ranking level, with no exception along the way.